Code that looks up translated text goes through several differently named entry points on the Localization class. This file calls Localization.Get, while other parts of the codebase use Localization.Translate or Localization.GetString for the same kind of lookup. Because the naming is inconsistent, it is hard to find every user-facing string and easy to pick the wrong entry point. I want every call site to use a single, uniformly named lookup. The localized text that users see in the dialogs and error messages must not change.

In this file, the theme import and export commands build their dialogs with Localization.Get. TableThemeImport passes it the open dialog title and the file filter description. TableThemeExport does the same for the save dialog. On a read failure, the import path's catch block also uses it for the error title and the error body it hands to controller.ShowError, and the body is given the file path in a string array. Every call passes a decoded key and a numeric index. Most of them also pass a boolean, and the error body passes an argument array instead. The sync client makes the same kind of calls. The stickies code uses Localization.Translate, and the AI prompt dialog uses Localization.GetString with only a key. So one concept goes by three names.

I am settling on GetText as the single name and moving every caller to it. In this file that is a plain rename at each call site. The keys, indices, flags and arguments stay exactly as they are, so the text that comes back should be the same. I also leave alone the surrounding setup, such as CurrentFolder, FilePattern, Multiselect and the logger.Error call. Another option would be to keep all three names as aliases, but that preserves the ambiguity I am trying to remove. I prefer to rename at the call sites and point everything at one method.

GetText has to accept every shape that currently goes through the old names. That means a key with an index and a boolean, a key with an index and an argument array (the error body here), and a key with just an argument array, as in the disk-space failure in the sync code. It also has to take a bare key with no extra arguments, which is how the AI prompt dialog calls it. I still need to check that the Localization class exposes overloads for all of these shapes. I also need to decide whether Get, Translate and GetString are removed or kept as obsolete forwarders. If they are removed, I have to make sure no other caller in the project still uses them.

One edge case is a call whose decoded key is empty. Several calls here and elsewhere pass an empty first argument to Decode, and their lookups must resolve exactly as they did before. Another is the format argument, the file path in the read-error message. It has to be substituted the same way under the new name, so I should check which overload the compiler now binds that call to.

For tests, I would check that GetText returns the same strings the old entry points did for a sample of keys and indices, including a formatted message with an argument array. I would also add a build-level check that no call to the retired names remains.